Level 3, the drawing board, has no playthrough test. Reaching it means playing levels 1 and 2 first, and right now that sequence exists only inside one level-2 test, mixed in with that test's own assertions. Another test class should be able to drive the game to level 3 the way the level-2 test does, without copying the painting, dragging and clicking steps. The existing level-2 test must keep checking what it checks today: that the game reaches level 3 with the garland background hidden and the drawing board shown. It should also confirm that no errors were logged.

The level-2 test in Level1And2Tests starts from MenuTests.ToLevel1 and clicks Next. It then runs the whole level-2 script inline: painting letters, hanging them, and dragging ten garland pieces onto their targets. At the end it asserts that m_idLevel is 3, that PutGarlandsBg is inactive and that DrawingBoardBg is active. The helpers the script uses, F, f_Drag, f_DragOnto and f_Paint, are private static. Nothing outside the class can reuse any of it. A level-3 test therefore has no way to arrive at the drawing board except by duplicating about forty lines of choreography.

I'll move the level-2 steps, from the letter painting through the final "wait 3", "click 1.55 0.8", "wait 6", into a public static f_PlayLevel2. The existing test keeps its start and first click, calls the new method, and keeps its assertions. I'm moving the assertions after the call, not inside it, because they belong to the level-2 test, and a caller that only wants to get to level 3 shouldn't inherit them. I'll also add Play.f_NoErrors() to that test. I'll make the helpers public too, since the next levels will probably paint and drag in the same way. The asserts inside the level-2 script, such as the "painted 100 %" log check, stay inside f_PlayLevel2. That's fine: if level 2 breaks, a level-3 test should fail early and say why.

The new Level3And4Tests class gets f_ToLevel3, which starts at level 1, clicks Next, and calls f_PlayLevel2. Its first test picks the red swatch and checks that ColorMarker moves to y 0.15. It then draws and checks the logged stroke colour and width. Next it drags the sponge, checks for a white, wider stroke, and checks that the sponge has returned to x -1.1. Finally it clicks Next and expects level 4 with RoomDecorBg active. This only passes once SceneZero builds the level-3 board, palette and sponge at the coordinates the test uses, so f_Level3 needs that geometry.

One thing to watch is that f_PlayLevel2 assumes the game is sitting at the start of level 2. Every caller has to do the start and first click first. I'll leave those in the callers instead of folding them into the method, so the level-2 test's setup stays visible.